Two gaps in what the engine extracts from C# source. Methods written with an expression body (`=>`) come out with an empty body text. Extracted XML doc comments keep the leading `///` markers and indentation on every line. Both make the extracted method data incomplete or noisy for anything that consumes it.

When the engine maps method declarations, it fills BodyText from `m.Body?.ToFullString()` and falls back to an empty string. A method declared as `int Foo() => 42;` has no block Body, only an ExpressionBody, so its body text is lost entirely. The simplest fix is one more null-coalescing step onto `m.ExpressionBody?.ToFullString()` before the empty-string default. That keeps block bodies first, with unchanged output for them. Expression-bodied members then get their arrow clause text, which includes the `=>` token. I'm fine with that, since it is still the real body source.

For doc comments, the trivia filter keeps SingleLineDocumentationCommentTrivia and takes each item's full string raw, so every line still carries indentation and `///`. I'll split on '\n', trim each line, strip a leading `///` and trim again, then rejoin with "\n". Splitting on '\n' and then trimming also removes stray '\r' from CRLF files. Lines that don't start with `///` are kept as trimmed text. The XML tags themselves stay in place, and I still need to check what the code after the `Any()` check does with these strings. Tests should cover an expression-bodied method, a block-bodied one, and a multi-line indented doc comment with CRLF endings.